Some local names in the procedural art for the cancer beam mislead anyone reading the code. The branch-growth loop for the vein texture keeps pending branches in a variable called `queue`, but it is a stack, so the last branch pushed is grown first. The trefoil disc builder also computes its edge alpha into a throwaway local before assigning it. I want these spots to read honestly and be easier to maintain. The generated textures must stay pixel-identical, since the vein pattern is seeded to be the same on every run.

The vein generator seeds `System.Random(7)`, pushes five starting branches, and then pops and grows them until none are left. A child is pushed when the roll is under 0.06 and the radius is over 1.2, and it is 0.75 times thinner. The container is a `Stack<float[]>` named `queue`. That name suggests FIFO order, which the code does not use. Growth order matters here because every branch draws from the same `rnd` stream. Switching to a real queue to match the name would change the seeded pattern, so the fix is the name, not the container. I'm calling it `branches` and leaving every Push and Pop call and the Random call order exactly as they are.

In the trefoil builder, the alpha `Mathf.Clamp01((1f - r) * n * 0.5f)` is stored in a local `a` and copied into `c.a` on the next line. I'm assigning it to `c.a` directly. The value and its evaluation order are the same, and the comment above already explains what the expression does.

This fits a wider cleanup across the CancerBeam code. Names like `worldDir`, `near` and `return01` are being renamed to say what they hold, and a misused constant for the pinpoint sort order is being replaced. Nothing here changes behaviour. The main thing to check is that every use of the renamed variable is updated, so the build still compiles. A useful test would generate both textures and compare them pixel by pixel against the current output. That pins down the seeded vein layout and the disc's anti-aliased edge.